The story and shop tests do not check what the left page arrow does on the first page. A tap there should have no effect. The story test also jumps straight to the first page button, so it misses the case of choosing a page, leaving for home, and coming back. Both gaps should be covered so that regressions in paging are caught.

The story test opens the story screen and checks the labels for the first page, "达成率006%" and "男友0的故事   ". It then steps right and asserts that StoryRight is refused at the far end. After StoryLeft it asserts that tempPage is 9, then taps Btns/0 and asserts that StoryLeft is refused. Nothing checks StoryLeft before any paging has happened. The shop test has the same gap: it buys from the first page without asserting that ShopLeft is refused there. I am adding Assert.False(Tap(...)) at both first-page spots, which matches how the test already checks the right edge.

Tapping Btns/0 straight after StoryLeft only covers the page buttons within a single visit. I want to tap a later button, Btns/10, leave with HomeButton, reopen with StoryButton, step right, and only then tap Btns/0. That drives the paging state across a close and reopen instead of only inside one visit. The existing checks on the Grid/0 New markers then run against whatever state that round trip leaves. Whether Btns/10 exists and how tempPage is reset on reopening still need a look in the story manager. The waits after HomeButton and StoryButton follow the pattern already used for screen transitions.